The tutorial's blocker code is hard to read. Every tutorial step highlights its target through a blocker method whose name has a stray "2" on the end, which suggests an older version still exists and that this is a temporary variant. The auction choice panel has similar naming problems: a method calls auctions "actions", and a loop flag's name means the opposite of what it holds, so a comment has to explain it. I want these names to say plainly what they mean. Tutorial and auction behaviour must stay exactly as it is.

Right now every step in `Tutorial` that points at something calls `Interface.tutorialBlocker.SetBlocker2(waitsForClick, target)`. The top-bar explanations (cash count, trend icon, ticket count) pass false and move on when the message panel closes. The button steps pass true, and most first register `nextStepUnityAction()` on that button's `onClick`. The doc comment on the method in `TutorialBlocker` covers both modes well: with `waitsForClick` the target is the one thing left to press, so the screen and top-bar blocks are lifted, and without it the marker only points while a message explains. The method is fine. Only its name is wrong, because the "2" hints at a predecessor and tells a reader nothing.

I plan to rename it to `SetBlocker` and update every call site in `Tutorial`. That covers each step that passes true or false, and the comment above the `NextAuctionButton` step that names the method in its explanation. Before I do, I need to check whether `TutorialBlocker` still declares an older `SetBlocker`. One with the same `(bool, Transform)` signature would fail to compile, and one with a different signature would quietly become an overload that call sites could bind to by mistake. If an old one is still there and unused, it should go. I also need to search scenes and prefabs for persistent UnityEvent listeners that name `SetBlocker2` as a string. The compiler would not catch those, and they would simply stop firing.

I considered keeping `SetBlocker2` as an obsolete forwarder to the new name. I don't see a reason to. All callers are inside this project, and a forwarder would leave the confusing name in place for the next reader. A plain rename with every call site updated in the same change is simpler and leaves nothing behind.

In the same spirit I'm fixing `AuctionChoosePanel`. `ShowNewActionFromItem` is meant to be `ShowNewAuctionFromItem`. It is private and called from two places: the next-auction button listener, and the refresh path that runs `AddAuctionItem` and `RefreshAuctionGallery` first. Both callers change with it, and its doc comment saying it needs at least one entry in `actualAuctionList` stays as it is. In the loop that picks a random car, the flag `existInList` starts true and is set false when a queued auction already has the drawn `carID`. A comment is needed just to say that true means "not found". Renaming the flag to `notInList` makes that comment unnecessary, so I'll drop it. The logic stays identical: start true, set false on a match and break, and add a new `Auction(new Car(c))` only when the flag is still true.

Things to watch: the tutorial steps depend on their order and on the exact step index, so no step may be added, removed or reordered, and every call must keep its boolean. If a waiting step accidentally got false, the player would have nothing to click and could not advance. The existing `RemoveListener(nextStepUnityAction())` calls in later steps also have to stay untouched.

For verification, the project has to compile with no remaining reference to the old method names, and a search of serialized assets should show no string bindings to them. Then I'll play through the tutorial from the top-bar explanations, through the auction, repair and sale steps, to the ticket-buying menu button, and confirm that each highlight and advance behaves as before. For the auction panel, repeated next-auction presses should still produce a queue with no duplicate car IDs.